The address used for the update check is fixed in the program, so a site that hosts the version file somewhere else has no way to point the application at it. A `VerIniURL` key under the `Setting` section of the settings INI file should override that address. When the key is absent, the built-in address should still be used. Reading and writing INI values must keep working for Japanese and other ANSI text. This matters because the update check is only useful if it reaches the right place.

Settings are read in mdlMain through Fun_IniGet, which probably sits on the kernel32 GetPrivateProfileString declaration in mdlCommon. That declaration and WritePrivateProfileString bind to the "A" entry points. Their string parameters are plain ByVal String with no marshaling attribute, so the conversion relies on the Declare statement's default behaviour. I want to add one more string read, the update URL, and feed it into strVerIniURL using its current value as the default. Before doing that, I want the ANSI conversion on these calls stated rather than implied.

I add an LPStr MarshalAs attribute to each input string: section name, key, default and file path on the read, and section, key, value and file path on the write. I leave lpReturnedString on GetPrivateProfileString as it is. It is the buffer the API fills, and its handling decides whether the result comes back to the caller. I don't want to risk the value staying empty. I keep the "A" aliases and do not move to the "W" entry points with a Unicode charset. That switch would change how every existing INI file with Japanese text is read, and the default value passed for VerIniURL in mdlMain assumes the current round trip. SHInvokePrinterCommand has the same plain String style, but it is unrelated to INI access, so I leave it alone.

In mdlMain the new read comes right after the free-input setting and before the licence key check. Tests should cover three cases. First, with no VerIniURL key, strVerIniURL keeps its built-in value. Second, with the key set, the URL comes back intact, including characters such as "?", "&" and "=". Third, an existing setting containing Japanese text still reads and writes back unchanged. Other callers of these two declarations still need a look to confirm they pass nothing that LPStr would treat differently.